The private method that builds the config API command for a component (processor, request handler, init params, search component, transformer, query parser) uses local variable names like `obj1` and `objDynamic`. These names say nothing about what the variables hold, so the method is harder to read and review than it should be. I'd like the locals renamed to describe their roles: the serialized component JSON and the add/update command that wraps it. Behaviour must not change in any way.

`UpdateComponent(ComponentRequestWrapper obj, ApiOperationType apiOperationType)` switches on `obj.configComponent`. It builds the matching component wrapper from `obj.componentInfo` and keeps its `GetJson()` result in a local called `obj1`. When no case matches, the default branch leaves it null. The method then builds either an `AddComponent` (when the operation is `ApiOperationType.Add`) or an `UpdateComponent` from the component name and that JSON, stores it in `objDynamic` of type `BaseComponentType`, and returns that object's `GetJson()` as a `JProperty`. Neither name tells a reader that the first is the component's JSON payload and the second is the command object. "Dynamic" is also misleading, since the variable is statically typed.

I'm renaming the two locals to `componentJson` and `componentCommand`. I'm leaving the parameter `obj` alone. It could use a better name too, but keeping the scope to the two locals keeps this purely cosmetic and easy to verify. Both names are method-local, so no other code refers to them and nothing else needs to change. The switch cases, the add/else branch and the null-on-default path all stay as they are. An unrecognised component still passes null into the command constructor.

Because this is a rename, nothing new needs testing. Existing tests that build add and update commands for each component type should pass unchanged. If coverage is thin, a good check is that the returned `JProperty` for one add and one update case still matches the current output.